The drop-down popup form no longer builds against its owner control. It reads the owner's design-mode flag, border colour, button fill colour, highlight fill colour and close-gesture style (`ButtonStyle`) as if they were methods. On the owner these are probably properties, so every such call fails to compile and the controls library cannot be built. The popup should read these values in the form the owner offers. Its behaviour must stay exactly as it is: the same close gestures, the same designer sizing, the same deactivation handling and the same resize-button colours.

The popup form keeps a reference to its owner in `this.parent` and reads several of the owner's state values in many places. `IsDesignMode` decides whether resizing writes `DropDownWidth` and `DropDownHeight` as designer properties. It also decides whether a deactivation over the owner's button leaves the popup open. `BorderColor`, `ButtonFillColor` and `HighlightFillColor` colour the resize grip. `ButtonStyle` chooses which gesture closes the popup: Simple click, DoubleClick, or a LeftClick or RightClick on MouseUp. Each of these is written with call parentheses. The owner probably exposes them as read-only properties, so each use is a compile error rather than a runtime fault.

The fix is to drop the parentheses and read each value as a property. I could add wrapper methods on the owner so the popup's call syntax keeps working. That would leave two ways to read the same state and would go against how nearby code is moving: in the panel bar, `LayoutMode`, `DockState` and `AutoHide` are now used as properties too. Property access on the popup side is the smallest and most consistent edit. None of the conditions, comparisons or arguments change. Only the way each value is read changes.

Some edge cases need care. The deactivation handler guards against a null `parent` before it reads `IsDesignMode`, and that guard has to stay as it is. The negated check, `!IsDesignMode || !clientRect`, must keep its meaning: outside the designer the popup always closes with `Point.Empty`, and inside it the popup stays open only when the click was over the button. The resize-size path in the first place has no null guard, and I am not adding one here. In `DrawResizeButton` both colours start as the border colour. They switch to the button fill and highlight colours only when the state is `ArrowState.Enabled`. That ordering stays. I should search the rest of the project for other callers that still use call syntax on these members, because any leftover call will also fail to build.

For tests, the first bar is that the library compiles. After that, I want to confirm that each `BorderKind` closes only on its own gesture, and that LeftClick and RightClick pass the MouseUp point while the click handlers convert the screen position to form coordinates. A design-mode resize should still write both size properties. In the designer, a deactivation over the owner's button should leave the popup open, and any other deactivation should close it.